The hub's player-name field does nothing today. Whatever a player types there never reaches the ranking, so scores can only go out under a name set elsewhere in code. Typing a name on the on-screen keyboard should name the player in the ranking, and the field should keep showing that name, so players can pick how they appear on the leaderboard.

Right now the ranking test names the player by calling `ranking.UI("bird", ...)` directly and waits on a flag set by the success callback. Nothing connects the hub's `playerNameTextFieldInstance` to `YIB.UI`. The name field is a keyboard-backed text field, an `EW.DW` that accepts a callback object implementing `KBB`. So I'll attach a small controller to the field through `SetCallback`. It returns keyboard type 0 from `TE`, and in `UE` it forwards the committed value to `UG.A<YIB>().UI`. Its success and failure delegates are empty for now. Looking the ranking up in the registry, instead of passing it to the constructor, keeps the controller's constructor taking just the hub, which RankingController's takes along with a close callback.

In the test, I'll build the UI and the hub before naming, register an `FE` so the keyboard exists, click `textFieldBG`, and set `TouchScreenKeyboard.current.text` and `done`. Then I'll tick and wait for exactly one request on the server. That pins down that a committed name makes one request before any scores go out. After that the 30 scores should bring the count to 31, the same total the test expects now.